The editor's time-of-day and weather controls write directly into the game's EnvMan debug fields. That bypasses the game's own console commands, and it can report a forced time or weather that was never really applied. The wanted behaviour is to apply both through the game's console. If a command fails, the editor should report no forced time and "Auto" weather.

Right now StudioWorldEnvironment sets EnvMan's m_debugTime, m_debugTimeOfDay and m_debugEnv directly, and it reads the time back from EnvMan. StudioSelectionHover already has a path that forces time and environment through the console commands tod, env and resetenv. That path tracks _editorForcedTimeActive, _editorForcedWeatherActive and _lastAppliedEditorDayFraction. I'll route SetTime and SetWeather through those helpers. TryGetTime and Weather will then read the hover class's applied state rather than EnvMan. This keeps a single source of truth and avoids keeping two mechanisms in sync. The hover class's two active flags and the last-applied fraction become internal so the environment class can read them.

Because those flags are now shared state, the test setup has to reset them along with _prefabSearchCache. Otherwise one test's forced time or weather carries into the next. A test should destroy Terminal.instance, request rain, and check that the environment stays "Clear" and the weather label reads "Auto".